Three club UI helpers misbehave. Setting a club authority icon reports failure even when the sprite is applied, so callers can't tell whether it worked. An unknown authority level slips past the empty-name check and is still applied as an icon. Two completed club missions never compare as equal, which makes the mission sort inconsistent. All three should behave correctly.

Today GetAuthImage returns "-" when ClubAuthorityTBL has no entry for the level. SetAuthImage only rejects a null or empty name, so "-" reaches the sprite assignment as if it were a real icon. On top of that, SetAuthImage ends with return false after setting the sprite, so every path reports failure. I keep the "-" sentinel, since other code may rely on GetAuthImage never returning null, and make SetAuthImage reject it explicitly, then return true once the sprite is set. Any caller that currently ignores or inverts the result needs a look, because its meaning now flips on the success path.

In CompareClubMission, a completed left always returns 1, even when right is also complete. That breaks antisymmetry: compare(a, b) and compare(b, a) both return 1, which a sort is entitled to reject or mishandle. I limit each early return to the case where only one side is complete. Two complete missions then fall through. Their states are equal, so the state comparison won't decide, and the tie is probably resolved by the uID comparison further down. Tests should pin compare(a, b) == -compare(b, a) for two completed missions, and completed-versus-incomplete ordering both ways. For the icon, they should cover an unknown level returning false and a known level returning true.